When a single folder is chosen, this export splits `ExportState.SelectedItem` into its archive part and folder part. The contact export splits `ExportState.SelectedFolderPath` instead. So the same choice can send the two exports to different archive and folder entries. Both exports should work out their entries the same way from the chosen folder path, so a single-folder selection gives the same targets in each.

Right now the export loop picks its entries inline. When `ExportState.FilterByDate` is true, it splits `ExportState.SelectedItem` at the first `StringTable.Get(156)` into the part before and the part after. Otherwise it walks `ExportState.SelectedDates`. The contact export uses the same expression, but it splits `ExportState.SelectedFolderPath`. The two copies have drifted apart, and that drift is the likely cause of the mismatch. Patching the `SelectedItem` reference alone would leave two hand-maintained copies, ready to drift again. Instead I'll put the choice in one static helper next to the contact export and have both loops call it. The single-folder split then always reads `SelectedFolderPath`, and the fallback stays `SelectedDates.ToArray()`. While I'm here I'll also drop the `outputPath` variable. It is only a copy of `path`, so the final `Directory.Exists` check and `Process.Start` can use `path` directly.

One edge case needs a look. The split takes `IndexOf` and `Substring` with no guard, so a `SelectedFolderPath` without the separator would throw. This export used to split `SelectedItem`, so it may now hit that case where it didn't before. A test should check three things. With `FilterByDate` set, the entries are exactly the text before and after the first separator of `SelectedFolderPath`. Without it, they are `SelectedDates` in order. Both exports see the same entries.